Special-ground checks in the hunter and ghost game mechanics compare against inconsistent ground-type values (a generic "TypeA" in one place, a tile "Rails" type in another). Electrified ground must be recognized consistently everywhere, so that stunning, the train achievement and rail movement all trigger on the same tiles.

In this file, three places read the SpecialGround component on a tile and compare spg.Ground against SpecialGroundTypes.TypeA. Two of them stun the selected hunter's grid position for 1 with the current ghost as source, and one unlocks the train achievement when GameManager.Statistics.AchievementTrain is not yet set. Another file compares the same field against TileType.Rails to trigger Rails(). The field is one declared type, so the comparisons can't all be right, and TypeA says nothing about what the ground is. I'll give SpecialGround its own nested enum with None and electrified, and point every check at SpecialGround.GroundType.electrified.

Nesting the enum inside SpecialGround keeps the type next to the only field that uses it. That means no other file needs its own ground type. I'll switch the Rails check in the movement code to the same value, and I still need to find any other SpecialGroundTypes or TileType.Rails references in the project. Tile prefabs with the serialized Ground value probably need re-checking in the editor, because they may hold a different enum index now. A test should confirm that an electrified tile stuns, unlocks the achievement, and triggers rails, and that a None tile does none of these.